The crumble particle effect class is very hard to read and review. Its emit and update routines are full of meaningless locals such as num, num2 through num10, flag, flag2, vector and vector2. Some names mislead: the UV pair is called scale and position, but it really holds flip endpoints. Angles appear as bare literals like 6.28318548f and 0.5235988f. I want descriptive names that match the sibling effect classes, and angles written as the project's existing named constants. Rendering and spawning must not change at all. This matters because these classes are maintained side by side, and unclear names hide real logic.

E walks the emit timer down, and for each pass it tries to spawn four particles. Each particle gets a lifetime of 45 plus or minus 15 frames. It is skipped if the lag (the negated timer) is longer than that lifetime. A free slot is found with a bounded search over 64 slots that wraps across the four blocks of 16. The particle then gets its drift vectors, which are rotated by the emitter matrix and scaled unless the lossy-scale sentinel is set. P ages each live particle, or frees it when expired. It shrinks the particle with the square of its life fraction, picks UV flips from bits 16 and 17 of unique, and writes the billboard vertices. The logic is sound. The problem is that almost every local is a numbered placeholder, so the comments carry all of the meaning.

I am renaming by role. In E: frame, enable, t, count, overshoot, life, find_x, find_y, rest (the remaining search budget), rot_mat, fv for the scaled drift copies, and rz for the random roll. In P: emit_pos, pos, right, up, update, update_color, ptcl_scale, blocks, uvs, colors, remain, idx, rate, step, rate_sq, scl_x and scl_y, vtx_pos, accel, and size_x and size_y. GetTRS's return value becomes scaled, because all it decides is whether local_scale is applied to the particle position. The UV pair becomes uv_a and uv_b. I am not using scale and offset, because the flip is just a swap of the two endpoints, and I don't want to claim more than I know about SetVtxUV's parameters. I will fix the comment near those lines to match. In Init, the four default vectors passed to InitMesh become uvs.

The odd num2 = num copy only feeds the frame-fraction value, the emitter frame divided by frame_num. I will fold it into t directly, which computes the same thing. The two angle literals become rymUtil.PI2 and rymUtil.PI_OF_6S. These are probably the named forms of a full turn and a sixth of pi already used elsewhere. I still need to confirm both exist and hold exactly the same float values, or the random rolls will drift.

I considered bigger cleanups, such as pulling the slot search or the drift scaling into helpers, since the code repeats itself. I am rejecting that here. The sibling classes share this shape, and a pure rename keeps every file comparable line for line. Structural changes can come later, as a separate step with their own testing.

The edge cases are compiler rules, not behaviour. C# rejects a nested local that reuses an enclosing name. So the fv copies and the two ptcl_frame blocks must stay in sibling scopes. The new locals must also not collide with one another. Locals such as pos and frame sit next to the fields ptcl.pos and ptcl.frame, but member access keeps those separate. The sibling effect classes get the same names so the set stays uniform. Where they compare frame against the raw 3.40282347E+38f literal, that becomes float.MaxValue, which is the same value.

A test should pin down that the output is bit-for-bit identical. With a fixed random seed and a fixed sequence of elapsed frames, the vertex positions, UVs, colours, active count and find cursor must match the current build frame by frame. The sequence should include a large elapsed step that triggers several emission passes, and a run that fills the pool so the search gives up.